The method that works out an allowance percentage casts values to decimal that it probably does not need to cast. The extra casts clutter the code and may trigger redundant-cast warnings. The code should read cleanly, and every profile must still return exactly the same results.

Today the method walks the allowance/charge entries and returns from the first non-charge entry that has a factor or an amount pair. If MultiplierFactorNumericSet is true, it returns MultiplierFactorNumeric as it is for ProfileType.CenBii3 and times 100 for other profiles. Otherwise, if both BaseAmountSet and AmountSet are true, it returns Amount.Value divided by BaseAmount.Value, times 100. If no entry qualifies, it returns 0.0M. Every operand other than the literal 100 is wrapped in an explicit (decimal) cast. That suggests these members are probably already decimal, so the casts add nothing. I plan simply to drop the casts and leave the branching and arithmetic as they are.

The one real risk is the division. If Amount or BaseAmount were an integer type, removing the casts would quietly turn this into integer division and truncate the percentage. So I need to confirm that both members are declared as decimal before relying on this. A test should pin the behaviour down. It should check that CenBii3 returns the factor unscaled, that other profiles return the factor times 100, and that the amount pair gives a fractional result: an amount of 50 on a base of 1000 should give 5, and a non-integral ratio should keep its fraction.